When an update fails on its last file, the updater can leave the client broken. The updater window decides the install is over as soon as its progress shows 100, which can happen before the last file is in place. It then deletes the backups and starts the client. If the install fails at that point, there is nothing left to roll back to. The client folder ends up half-updated, and the client is started anyway. A failed install must leave the client folder exactly as it was and must not start the client.

Today DownloadUpdates downloads every file into the update folder. It then installs each one: it moves the existing client file into BackupDirectory, records the name in installedFiles, and moves the downloaded file into ClientDirectory. If anything throws, it logs the error, deletes the downloads, calls Rollback and calls Shutdown. Rollback uses installedFiles to delete each installed file and move its backup back, then calls DeleteBackupFiles. DeleteBackupFiles removes the backup folder and then clears the list.

The window runs the download on a thread of its own and watches currentSizeDownloaded and currentSizeExtracted. It probably rounds its percentage, so a large install can read 100 while the last file is still being moved. At that moment the window calls DeleteBackupFiles and starts the client, still needs a look in the window code. Suppose the last file then fails. Rollback finds installedFiles cleared and the backups gone, so it restores nothing. The client folder is left with some new files and some old ones, and a client has already been started. The real fault is that nothing stops the window from acting while the install is still running.

I could fix the window's rounding, or have it wait for an explicit completion flag. Either fix depends on every caller getting it right. I would rather serialise the three operations on the state they share, which is installedFiles. DownloadUpdates holds a lock on the list for its whole body, including the catch block. Rollback and DeleteBackupFiles take the same lock. A DeleteBackupFiles call from the window therefore waits until the install has finished. After a failure, it waits until the rollback and Shutdown have run. If Shutdown ends the process, as it probably does, the window never gets to delete backups or start the client. C# locks are re-entrant on the same thread, so Rollback can call DeleteBackupFiles inside the lock, and DownloadUpdates' catch can call Rollback, without deadlocking. The doc comment on installedFiles should say that it is used as this lock and why.

I also change the order in DeleteBackupFiles so the list is cleared before the folder is deleted. If Directory.Delete fails part way, a later Rollback must not treat files whose backups are already gone as restorable. It would delete the installed client file and then find no backup to move back, losing the file. With the list forgotten first, such a rollback does nothing. I accept the cost of that ordering: if the deletion throws, leftover backups stay on disk.

Some edge cases remain. A name that appears twice in the locations is installed twice. The second time, reading the downloaded file's size fails because that file was already moved into the client folder, so the failure lands on the last file, which is exactly the case to guard. Rollback then walks that name once, since the second pass failed before recording it: it restores the backup. Holding the lock during a slow download blocks the window only when it calls one of these three methods. Its polling of the size counters is unaffected, so progress still updates.

The test should reproduce the race. Compile one small client into the client folder and a larger one as the update, each writing a start marker. List meldaRel.dll twice so the install fails on its last file while the window reads 100. Then assert three things: every file in the client folder matches its original bytes, added files are gone, and no start marker appears. Starting a local HTTP server and compiling a marker-writing client are already needed by other tests, so I move both into shared helpers.